The XML documentation on the SFTP client's public methods names exception types that callers cannot catch. Permission failures, "already exists" failures and missing server extensions are documented with exception names that do not match the library's actual exception classes. IntelliSense and generated API docs therefore point users at the wrong types, and the doc build probably warns about unresolved references. Each documented exception should name the type the library really throws, so that a user who follows the docs writes catch clauses that compile and actually catch the failure.

The client's doc comments reference three exception names I need to check against the project's exception hierarchy: SftpPermissionException, SftpFileExistsException and SftpExtensionNotSupportedException. They appear on OpenFileAsync, OpenReadAsync, OpenWriteAsync, DeleteFileAsync, both RenameAsync overloads, SetAttributesAsync, ExistsAsync, the directory and symlink methods, and the three extension methods: GetFilesystemInfoAsync, CreateHardLinkAsync and PosixRenameAsync. The file is inconsistent with itself. CreateDirectoryAsync and CreateSymbolicLinkAsync already cite SftpPathExistsException for the "already exists" case, while OpenFileAsync and RenameAsync cite SftpFileExistsException for the same situation. That mismatch is what makes me think the older names were never the real classes.

If those names don't resolve, the cref attributes are broken. With documentation generation on, the compiler probably reports unresolved cref warnings. Tooltips also show names that a user cannot put in a catch clause. I'll confirm against the exception definitions that the permission-denied class is SftpPermissionDeniedException and the path-exists class is SftpPathExistsException, then point every cref at those.

The extension methods are less clear-cut. There is no dedicated "extension not supported" exception to point at, so the honest choice is SftpException, the base type the other doc blocks already list as the general failure. I could introduce a new exception class for unsupported extensions, but that changes what callers catch at runtime and widens the public surface. That belongs in a separate, deliberate change, not in a documentation correction. I still need to look at what the extension code path throws when the server doesn't advertise statvfs, hardlink or posix-rename. If it throws something other than SftpException or a subclass, the doc text would still be wrong and I'd have to revisit it.

I'm keeping the descriptive text of each exception tag ("If permission is denied", "If destination already exists", and so on). Only the cref target changes. No method signatures or behaviour change in this file. OpenReadAsync and OpenWriteAsync delegate to OpenFileAsync, so their docs should name the same permission exception as OpenFileAsync, and after this they do. OpenFileAsync's CreateNew case and RenameAsync's overwrite-false case both become SftpPathExistsException, matching CreateDirectoryAsync.

Alongside this I'm doing some small tidy-ups elsewhere. The reader and writer helpers have temporary locals that only exist to cast between signed and unsigned 64-bit values, and these can collapse into a single cast. The uint-to-long casts passed to FromUnixTimeSeconds are redundant, since the conversion is implicit. The oddly named `_accessTimeReserved` and `_createTimeReserved` locals actually hold sub-second nanoseconds, so they should be named that way. The transfer options default buffer size should reference the client's constant rather than repeat a literal. None of this changes behaviour.

For verification, the main check is a build with documentation generation enabled and unresolved-cref warnings treated as errors. Every cref in the client should resolve. A grep for the three old names across the solution should also come back empty, in case other files or README samples mention them. Where tests exist for error mapping, they should assert that a permission-denied status surfaces as SftpPermissionDeniedException and an existing target surfaces as SftpPathExistsException, so the docs and the runtime can't drift apart again. For the reader cleanups, round-trip tests for negative Int64 times and for sub-second nanosecond parsing should still pass unchanged.